Several methods of the logger class use local names that make the code hard to follow. The current-values property calls each column a "chain" and its list "listCurr". The probe setup holds the channel's probe list in "CP". The limit-storing code names its scale factors "maxSep" and "maxEINS", which are not maxima and whose meaning is unclear. Please rename these locals so they say what they hold: channels, probe lists and scale factors. Readers checking the threshold scaling should be able to match the load and store paths. Behaviour must not change.

Today the current-values getter loops a short named `chain` from zero up to `Toolbox.NumCols`. For each column it reads the long name, the unit id, the decimal count and the value. The unit becomes a known ISO unit or a `DummyUnit`, and a non-numeric column gets a NaN `ObberaDouble`. Each result goes into a `Measurand` in `listCurr`, which is returned. Everything else around it calls these things channels: `ISettingsChannel`, `SettingsChannel`, `channelInfo`. So `chain`, `chainName`, `chainUnit` and `chainValue` read like a separate concept when they are not. I rename them to `channel`, `channelName`, `channelUnit` and `channelValue`, and the list to `currentValues`, to match the property's purpose.

In the probe setup, `LoggerInfo.GetChannelProbes(DeviceType, channelNum - 1)` goes into a variable called `CP`. It is upper-case and abbreviated, which looks like a constant or a type. It is used in the loop that fills `ProbeType`, in the match against `currentProbetyp`, in the fallback to the last entry, and in the `IndexOf` that picks the scale factor when thresholds are read back. I call it `channelProbes` everywhere in that method, so the load-side factor expression reads the same as the store side.

On the store side, `maxSep` holds 10 to the power of `ScaledNumDecimals - 2.0` and `maxEINS` holds 10 to the power of `ScaledNumDecimals`. The second replaces the first when the active probe's index is below 1. Neither is a maximum, and the names hide that this mirrors the load-side `factor` calculation. I rename them `factor` and `firstProbeFactor`. That gives the store path the same word the load path already uses, and the nearby comment explaining the index 0 and -1 cases then fits the names.

I could instead pull the shared "index below 1 selects the full decimals" rule into a helper used by both paths. That would change structure and risks a subtle difference between the load and store paths. The request is readability only, so I keep this to renames. No logic, order of calls or conditions moves. That includes `SetChannelThresholdMinMax` being called inside the probe loop, which I do not touch here.

The main risk in a rename is a name clash. I need to check that `factor` is not already declared in the enclosing scope of the store method. The existing `factor` in the load method lives in a different method, so that one is fine. `channelName`, `channelUnit`, `channelValue` and `currentValues` must not shadow fields or outer locals in the getter. `channelProbes` must not collide with anything in the probe-setup method. The compiler will catch duplicate locals, but a shadowed field would compile silently, so I look for fields with those names. The comments near these blocks describe behaviour and do not refer to the old identifiers, so they can stay as written.

Since nothing else references method locals, no other file needs edits. A test should pin down that behaviour is unchanged. The current-values list should have one measurand per column, with the column's name, unit, negated precision and NaN for non-numeric columns. Storing thresholds and reading them back should return the original values both when the active probe is first in its list and when it is later.